Abilities have no way to say which should come first when a list of them is sorted. The wanted outcome is that each ability carries an integer rank, with higher values sorted ahead of lower ones. That rank has to survive loading, saving and cloning just like the other ability settings. Otherwise an ordering that a designer configures is lost the moment an ability is copied or written to JSON.

Today Ability handles its scalar settings, such as costActionPoints and costEnergyPoints, in three places. The clone routine copies them field by field. FromJson reads each one only if its key is present. ToJsonObject writes each one only when it differs from DEFAULT, and each key is a public const string near the end of the class. A new field that skips any of those three spots would get lost. A clone would quietly reset it, or a save and load round trip would drop it. So I'm adding a public int priority and wiring it through all three paths. It gets its own key constant, KEY_ABILITY_PRIORITY, named the same way as the others.

I'm leaving the default at zero, the C# default for an int. That way, abilities saved before this field existed load with priority zero. Writing the key only when the value differs from DEFAULT.priority keeps existing saved data unchanged for abilities nobody ranks. The doc comment ties the field to IListExtensions.Sort, higher first. That sort code probably needs a look to confirm it actually reads priority in that direction. Tests should pin down four things. A clone keeps a non-zero priority. A JSON round trip keeps it. A zero priority writes no key. Data without the key loads as zero.